Sale, item, fuel-dispensing, payment and pre-sale checksums are salted with string literals repeated across many forms, and these literals disagree. Rows written in one place can then fail the integrity check in another. Every checksum should use one shared salt value.

In this file, the sale-row checksum and the item checksum (built for Sessao.DtItemVendaRecebimento) each end by appending an inline literal salt. Other forms append different literals. Some use other placeholder strings, and one uses a hex-looking literal. Several forms also keep their own private const for the key. One form recomputes the fuel-dispensing checksum and refuses the sale when it does not match. So any form whose salt differs from the one that wrote the row produces mismatches. I point every site at a single constant on Sessao rather than aligning the literals. Aligning would leave the same drift waiting to recur.

The value has to be a compile-time const, because several forms assign it to their own private const fields. Rows already saved with an old salt will no longer verify. That still needs a look, possibly a recompute step. I also need to search the rest of the project for leftover literals. A test should build a sale and its items here, then check that the validating form accepts the checksums it recomputes.